Code that needs the Excel Interop range behind an `ExcelRange` reaches it through several differently named accessors: `fu()`, `Item()`, `GetExcelRange()`, `GetRangeXL()`, and the `_OriginRange` field. The goal is a single clearly named way to unwrap the range, used everywhere, so the wrapper is easier to read and maintain.

Today, callers unwrap the Interop `Range` in many ways. `TableurXL` uses `fu()`. The conditional-formatting code uses `Item()`. The number-mask translation uses `GetExcelRange()`. `MyUnion` calls `GetRangeXL()` on the `IMyRange` interface. The merge check in this class reads `t._OriginRange` directly when building the union of merged areas. I want one accessor, `GetRange()`. I will probably put it in a separate partial part of `ExcelRange`, which is why the class becomes `partial`. I will also add a `Range` alias to `Microsoft.Office.Interop.Excel.Range`, probably so that an unqualified `Range` cannot resolve to another type with the same name.

In the merge union, I cast each element to `ExcelRange` and call `GetRange()`. `MyUnion` also switches from the interface method to a cast. Both casts throw if an element is not an `ExcelRange`. That matches the existing assumption in the other callers, but I still need to check it. Every other caller of the old names must move over, including in files I haven't opened yet. Tests should confirm three things: the empty-range check still merges the merged cells correctly, the local/international mask conversion still restores A1's format, and `MyUnion` returns the same address as before.